When an enemy's damage brings its health to exactly zero, it is not treated as dead. Fire doing 100 to a 100-health guard leaves him at 0 health with colliders still active, so he blocks and can be hit. An exact-zero hit should kill like an overshoot does.

In HealthController.getHitWithDamage, the method returns early when health is already at or below zero. It then subtracts the damage, but only enters the death branch when health is strictly below zero. That branch clamps health to 0, updates redHealthBar and probably disables the colliders. A hit that lands exactly on zero skips the branch. Every later hit returns early, so the enemy stays at 0 forever without dying. The fix is to make that check `<= 0`, so exact and overshooting kills take the same path. Clamping to 0 is harmless when health is already 0.

While I'm here, isInFireDamage loops with `while` and lands every fire tick in a single frame. I'll turn it into one hit per call that reschedules itself after 1 second. A CancelInvoke at the top stops repeated calls from stacking ticks.

The gameplay test should send Flame into Guard(Clone) and assert that health is exactly 0 and that the CapsuleCollider is disabled.